When a player asks for a rewarded video that isn't loaded yet, the app starts a load and waits to show it. If that load fails, nothing happens and the pending show lingers, so a later background load can pop the ad unprompted. A failed load should end the attempt cleanly.

Today, when the reward video isn't ready and IsLoadedNull is true, the code subscribes ShowRewardBasedVideo to rewardBasedVideo.OnAdLoaded, clears IsLoadedNull and calls LoadRewardBasedVideo. The handler detaches itself, and sets IsLoadedNull back to true, only after one show attempt. That attempt only runs when a load succeeds. A failed load leaves the handler attached and the flag false. The user gets no response, and any later successful load shows the ad without being asked. That later surprise is exactly what the existing comment means to prevent.

I could write a separate failure handler that only unsubscribes. But routing OnAdFailedToLoad to the same ShowRewardBasedVideo keeps the cleanup in one place. It also means both outcomes go through the same "one attempt" path. Both subscriptions have to be added and removed together under the same IsLoadedNull guard. Otherwise repeated requests stack handlers.

Several things still need a look. ShowRewardBasedVideo's signature has to be compatible with the failure event's argument type. It also has to behave sensibly when no ad is loaded, probably by skipping the show and maybe notifying the caller. A test should fail the load and confirm that no ad appears on a later successful load. It should also confirm that a fresh request can retry.